Each application settings page (user interface, reference clock, site time) is declared twice in the same namespace with different base classes and constructors, so the two halves conflict. Each page should become one view model that keeps its resource-based title, sort order and commands.

Right now UserInterfaceApplicationSettingsViewModel is a plain class deriving from LantariaViewModel and implementing IApplicationSettingsViewModel. It fills in SettingsName and ChangeApplicationFontCommand. A second class with the same name derives from ApplicationSettingsViewModel and has its own parameterless constructor that passes Resources.ApplicationSettingsUserInterface to the base. Two non-partial types with one name cannot coexist. ReferenceClock and SiteTime are set up the same way. I want to keep both halves, because the older part carries SortIndex and InitializeValues. So I mark both parts partial and declare the base class only in the ApplicationSettingsViewModel part, since partial parts must not disagree on it. Two parameterless constructors would still clash. I therefore keep a single constructor in the newer part, chain it to base with the fully qualified Properties.Resources title, and move SiteTime's UseCurrentCommand setup into it.

General gets the same base class directly, with the literal "General". Its local SettingsName may now duplicate or hide a base member; that still needs a look. A test should check that each page's title comes from the expected resource, that SortIndex stays 210 for reference clock and 220 for site time, and that UseCurrentCommand is set after construction.